In the computer properties dialog's profile tree, clicking the check box of a folder nested two or more levels deep updates only its direct parent. Higher folders keep a stale checked or unchecked look. A parent with partly checked children can also show as checked when it should show as partly checked. The tree should reflect every ancestor's true state, so that the saved profile selection matches what the user sees.

After a click changes a node's state image, the handler calls UpdateNodeState only on hi.Node.Parent. So when a user unchecks Leaf under Mid under "Windows Events", Mid is recalculated but "Windows Events" still shows checked. UpdateNodeState is also too lenient. It clears checkAll only when a child is exactly uncheckedImageIndex, so a child in the partly checked state still leaves the parent marked fully checked. To fix this I loop from the parent up through p.Parent until null, recalculating each ancestor. Going bottom-up matters because each level reads its children's fresh state images. In UpdateNodeState, checkAll now requires every child to equal checkedImageIndex, and uncheckAll requires every child to equal uncheckedImageIndex. Anything else ends up partly checked. The doc comment should say "every child is checked".

A test should open the Windows tab, check the top folder, and then uncheck a leaf two levels down. It should then confirm that the saved profiles contain only the sibling leaf, which shows the ancestors were not left stuck as fully checked.